The logging level names have been tidied up: the old members, including the misspelled `Inforamtion`, are no longer the names to use. The capture panel in the right-hand test view still passes the old names to `LogEntry.Instance.WriteScreenMessage`, so it is out of step with the logging API. I want every screen message in this capture flow to use the current level names (`LOG_ERROR`, `LOG_WARN`, `LOG_INFO`, `LOG_COMPLETED`). Each message must keep the severity it shows today, so the on-screen log looks exactly as before.

The capture code in this view reports its progress through `LogEntry.Instance.WriteScreenMessage` with a level from `LogLevel`. It uses four old member names. `Error` covers the failed capture start, the full template store and the failure to set the template maximum. `Warning` covers the prompt to place a finger, bad captures, failed samples and cancellation. `Inforamtion` covers the existing-capture cancel note, the swipe count, the start of the driver fetch and the per-sample quality line. `Success` is used once, for the "Capture {0} Complete, Total Sample: {1}" message. The level names have moved to an upper-case, prefixed form, so these call sites refer to members that should no longer be used.

I map the names one-to-one: `Error` to `LOG_ERROR`, `Warning` to `LOG_WARN`, `Inforamtion` to `LOG_INFO` and `Success` to `LOG_COMPLETED`. The last pairing is the only one that isn't obvious from the name. The completion message is the only place this file used `Success`, and `LOG_COMPLETED` is the level meant for a finished run, so the severity stays the same. Apart from these renames, the messages are meant to stay as they are. Message text, conditions, the `CanRestart` handling and the dispatcher calls are not part of this work.

One shortcut is to keep the old spellings alive as extra enum members or aliases that point to the new values. Then this file would not need to change at all. I'd rather not do that. It would leave two names for each level, keep the `Inforamtion` typo in the public surface, and let new code pick either name. Changing the call sites directly is mechanical and easy to review, and it leaves a single vocabulary.

There are places where a wrong match is easy. Several calls are formatted across many lines, with the level argument on its own line after a `string.Format(...)` block. Others put the level on the same line as the message. I should search for each old member name across the whole file rather than trust my reading. The two branches of the sample-quality report differ only in level, `Inforamtion` versus `Warning`. If I swap them by accident, good samples will show as warnings, so that pair needs a careful check.

Other files use these levels too. One view model logs "All import completed..." with the old `Inforamtion` name and needs updating. In that file the replacement is written `LogLevel.Info`, not `LOG_INFO`. That probably means a different `LogLevel` type is in scope there, or the enum exposes both spellings. I should check which `LogLevel` each file resolves to before assuming the two names are the same. I also need a project-wide search for any remaining `Inforamtion`, `Warning`, `Error` or `Success` on `LogLevel`, and a look at whatever maps levels to screen colours or prefixes. If that code switches on the old names, a message could silently fall through to a default style.

For verification, the main check is that the project builds with no leftover references to the old members. If the log writer can be observed in tests, it is worth pinning down that each new level produces the same visible category as before. The completion message must still look like a success, and the bad-quality sample line must still look like a warning. The existing test-core tests, such as the new one checking that `EnrollmentIdentitys` match the templates the unit reports, do not depend on log levels. They should still pass unchanged, which confirms the rename didn't affect the capture or dispatch logic.